The repository methods that delete e-auction bidders' minimum bids by company codes build their comma-separated parameter with an explicit, fully qualified cast to IEnumerable<string> inside string.Join. The cast is noise and makes the calls harder to read. The calls should be plainer, and the stored procedures must still receive exactly the same comma-separated company codes.

Both delete methods, the one keyed by eAuctionRequestId and the one keyed by requestUniqueIdentifier, cast companyCodes to System.Collections.Generic.IEnumerable<string> before passing it to string.Join. I plan to drop the cast and pass companyCodes directly, as I am doing with the similar calls in the business item line and business unit repositories. This is safe only if the parameter type really implements IEnumerable<string>. In that case overload resolution picks Join(string, IEnumerable<string>) and the output is the same. If the cast were doing real work, for example an explicit conversion, the call could bind to the params object[] overload instead and send the type name to the procedure. So I need to check the declared type of companyCodes before I rely on this.

Nothing else in these methods changes. The parameter names, DbType.String and the procedure names stay as they are. A test should call each method with a few codes and assert that the CompanyCodes parameter value is "A,B,C". It should also cover an empty collection, which should give an empty string.